An install package needs a client tree node's group path, and the tree gives no form of it that a package can take. The path should run from just below the tech root or Filter node down to the node, with "/" separators. A name that contains "/" must be quoted so the path stays unambiguous. Display names should also be available for showing the path to users.

ClientTreeItemViewModel already has GetEscapedName, which quotes a name containing "/" and doubles any quotes inside it. I'll add GetPathToRoot(bool localized = false). It walks up through Parent, cast to ClientTreeItemViewModel, and stops at the first ancestor whose Item.Type is NetgroupType.Filter or IsTechRoot(). That root's own name is left out. Names are prepended as it goes and joined with "/". With localized set, it uses DisplayName as is, with no escaping, because that string is for display and not for parsing. If the node itself is a Filter or tech root, the result is an empty string.

I'm writing a separate method rather than reusing the backslash-joined GetPath, because the package format needs "/" and the quoting. A test should check that a group "A/B" under "Sales" under a Filter root gives Sales/"A/B". It should also check that "Sales" alone gives Sales, so the root is excluded.